Printer API declarations for winspool.drv are duplicated: Form1 and the GetPrintingInfos module each publicly declare OpenPrinter and ClosePrinter with their own signatures. This makes it unclear which one a call resolves to. The printer handle Form1 opens should also be available to the module's job-status code.

GetPrintingInfos publicly declares ClosePrinter and an OpenPrinter that takes an IntPtr by reference. It also has a private OpenPrinter aliased to OpenPrinterA with Integer and PRINTER_DEFAULTS parameters, plus EnumJobs and CloseHandle. Form1 separately declares GetPrinter, SetPrinter, ClosePrinter, OpenPrinter, EnumJobs and SetDefaultPrinter through DllImport. Because module members are visible without qualification, the same entry point ends up with several overlapping public definitions. That makes overload resolution and maintenance fragile. I am dropping the two public declarations from the module and cleaning up Form1's set so there is one place that owns them. I am keeping the module's private OpenPrinter alias, because it is private and only used inside the module.

In Form1's status routine, after OpenPrinter succeeds, I store PrinterHandle into GetPrintingInfos.ThisPrinterHanlde so the module can use the open handle. The name is unclear but already in use, so I leave it as it is. I still need to confirm that every remaining OpenPrinter, ClosePrinter and GetPrinter call site resolves to a single declaration and still compiles. A test should confirm that the printer status is still reported and that the stored handle is the one that was opened.